Snapping a coordinate to the grid in DesignerGeometry gives wrong results for negative values. For example, -7 on a grid of 10 snaps to 0 instead of -10. Negative coordinates should snap to the nearest grid line the same way positive ones do, so shapes placed left of or above the origin align correctly.

The snapping code computes a lower grid line as Math.Truncate(value / gridSize) * gridSize and takes the upper line as that plus gridSize. It then picks whichever is closer, with ties going to the lower one. Truncate rounds toward zero, so for a negative value the "lower" line is actually above the value. With -7 and grid 10, the pair becomes 0 and 10, both on the same side, and the comparison returns 0. The existing comment even records this as the behaviour. For positive values, truncation and flooring agree, which is why it goes unnoticed.

Switching to Math.Floor makes the pair always bracket the value, so the nearest-line comparison is meaningful everywhere. The tie rule stays as it is: `<=` still favours the lower line. That means 15 still goes to 10, and -15 now goes to -20. I also update the comment to describe the new behaviour. Tests should pin down -7 → -10, exact multiples staying put, a negative tie like -15 → -20, and 15 → 10 unchanged.